Role dress items carry their own lock type, and the random suit picker can filter on it and on what has been bought. The game never asks for that filtering: it always passes false. We want role dress items to no longer carry lock information. A random suit should then draw from every item of the suit in each category. Existing callers should keep working unchanged.

Today `TallenorRoleDressItemHolder` has a `lockType` field next to `category` and `suits`. `GetRandomSuitItemIds` gets `TallenorDressStateModel` from `TallenorRoot`. When `pUnlockedOnly` is true, it keeps only items whose lock type is `TallenorLockType.Non` or that the state model reports as purchased. The game passes false, so only the test `UnlockedSuitsOfEveryRoleLeaveOutLockedItemsUntilBought` uses this branch. That test buys "hiphop_hair_003" and expects locked `_004` items never to appear. The cleanest fix is to drop the field and the filter, and with them the lookup of the state model. Then the pool for each category is every item of that category that lists the suit.

I keep the `pUnlockedOnly` parameter rather than removing it. Removing it would mean touching every caller for no behavioural gain. I document it as having no effect so nobody relies on it. A category with no item in the suit is still skipped, because the pool-count check stays as it is. The test that relies on `lockType` and purchases can no longer compile, so it goes. The dress-match assertion above it stays. I still need to check whatever fills these holders from config, which probably sets `lockType`. I also need to check whether `TallenorLockType` is used by other holders before touching it. A useful test would pin that every category with suit items appears exactly once and that all suit items can be drawn.